A handful of reliability bugs in the component base keep biting. If a component's execution fails with an exception wrapped in an AggregateException, for example from waiting on a faulted task, the error is logged but processing does not carry on the way it does after a plain exception. A component that is paused and then disabled is still paused after it is enabled again. Enabling a component whose id is already taken throws, yet Enable still reads true. RemoveProperty reports success even when the property does not exist. The full status string runs ExecuteCount straight into the first input port line. All five should behave correctly and be covered by tests.

The execution loop has an error path that logs "throw execption from" plus the exception and then returns false from a lambda. That lambda is probably the predicate passed to AggregateException.Handle. If so, returning false marks each inner exception as unhandled and Handle rethrows. A plain exception from OnExecute gets past, but a wrapped one escapes the loop, and the component stops taking input. I want to return true there so the logged failure counts as handled, matching the plain case. The test helper needs to raise both kinds. When Throws is still above zero after the decrement, it waits on a faulted task, which throws before the plain exception is reached. With Throws at 2 and stamps 3, 4 and 5 written, the first two fail and the next output is 20. After that, Enable must still be true.

Disable cancels the token source but leaves _pause alone. A paused component therefore comes back paused and ignores new input. I clear _pause during disable, before the cancel. The test pauses, waits for the Pause status, disables, then checks that the status is no longer Pause. It re-enables, writes 1 and 2, and expects 4 then 8.

In the enable path, _enable is set to true before RegisterComponent runs. When the id is a duplicate, the exception fires but the flag has already flipped. I move the assignment after registration succeeds and before the loop task starts. The test checks that the twin's Enable is false after the throw. After the original is disabled, the twin's own enable has to succeed and register. Then I disable the twin so it does not leak into other tests.

RemoveProperty ignores the result of Dictionary.Remove. Returning that result is enough, and a second removal of "Rate" should give false. In ToStatusString, the ExecuteCount line lacks the "\r\n" the other lines end with, so the first port's indented line gets glued to it. I add the line ending and make the test assert a newline and eight spaces before "InputPort:". This pins the indentation without depending on whether the "\r" is present.